Traces don't behave like the other telemetry calls. TrackTrace goes straight to the telemetry client whatever the enabled setting is, and it never falls back to the offline file when there's no internet. It should follow the same rules as events, exceptions and page views: do nothing when telemetry is disabled, and save the trace for later when offline so it isn't lost. Saved traces should then be replayed on the next connected call.

Right now TrackTrace calls _telemetry.TrackTrace(message, SeverityLevel.Information) unconditionally. The other Track methods first check Enabled. If CheckForInternet fails they write a record with LogTelemetryToFile, and if it succeeds they call SendSavedTrackData and Flush. I'll give TrackTrace that same structure and log offline traces under the type "Trace" with no extra property. On the replay side, SendSavedTrackData switches on the record type, so it needs a "Trace" case that resends the message at Information severity. Without that case the record would be read and then silently dropped. In the same method the saved file is deleted even when reading it threw. I'll only delete it once it has been read through, so a failed read doesn't lose saved data. While I'm here, TrackEvent's online path drops its metrics argument, so I'll pass it through.

In the tests, the offline-logging test should show the trace line's type field as "Trace" and its message as the only trailing field, after the existing event, exception and page-view records. The disabled test should also call TrackTrace and still find no file created.